In the tavern, after a hero learns a skill from a tale through the Yes/No modal, or declines it, clicking another hero does nothing useful and may log errors. Clicking a hero should work again right away, with the narrator describing the look, as it does elsewhere.

Two handlers close the learn-skill modal and turn panel_tavern_actions back on. One is the confirm handler, which logs "Confirm!" and applies the skill through active_hero and last_tale_considered. The other is CancelLearnSkill, which has the narrator say "No? All right, then." Neither handler resets the tavern state. The state probably stays at whatever value StartBoasting or the modal set. Then the hero-click logic no longer treats clicks as a normal player turn, so the "looked at" narration never happens, and the click may take the wrong branch and log errors.

The fix is to call SetState(TAVERN_STATE.PLAYER_TURN) in both handlers. That restores the turn state from the same place the panel is re-enabled. In the confirm handler I set it early, before the skill is applied. I still need to check that SetState has no side effects that clash with what follows. The test should decline, then click Thistle and expect the "Juniper looked at Thistle" narration. It should also confirm a skill, then click Peat and expect that narration with nothing containing "Error" written to stderr.